Thumbnail refresh in the media list views walks the list box items and their generated containers from a background pool thread. WPF objects belong to the UI thread, so this can throw cross-thread errors or read containers while layout is changing, leaving visible items unmarked and thumbnails missing. The periodic scan should run safely against the UI-owned list while the timer callback still returns at once.

Right now RefreshThrumbnails queues a UserTask on CreatePreviewPool. When NeedToRefresh is set, the task clears the flag and calls ShowVisibleItems(null) on the pool thread. That method reads MediaListBox.Items, sets IsVisible on the view models and asks ItemContainerGenerator for containers, all off the UI thread. Only the scroll metrics and the per-element visibility checks are marshalled through Application.Current.Dispatcher.Invoke. I could wrap each remaining container lookup in its own Invoke, but nearly the whole loop touches UI objects. So I hand the entire ShowVisibleItems call to the UI thread with Dispatcher.Invoke from inside the pool task. The timer thread still only queues work, and flags still coalesce bursts into at most one scan per tick.

Once the scan runs on the UI thread, the inner Invoke calls run at once instead of blocking. The AutoResetEvents are created signalled, so WaitOne returns immediately. I dispose them after the wait. The thumbnail request still goes through BeginInvoke, so it is queued and runs after the scan. I update the comments that still say the scan runs on a pool thread. The sibling views have the same pattern, and they also fall back to ContainerFromIndex with a running counter instead of the item's index; they need the same treatment. A test should check that a tick with NeedToRefresh set scans without a cross-thread exception, marks visible items, and that a flag set during a scan triggers another pass.